The watermark code and the EXIF tool date filter carry casts and conversions that do nothing. They cast values to the type they already have, run Convert.ToInt32 on numbers that are already whole, and declare a helper variable just to hold half the image height. This clutter hides what the font-size and placement arithmetic actually does. It also invites the question of whether a conversion is there on purpose. The code should be tidied so that it reads plainly. Every result must stay exactly the same: font sizes, text positions, rotation detection, font serialization and the date filter text.

Several expressions here convert a value into the type it already has. In the font-sizing code, widthRatio divides stringSize.Width, a float, by font.SizeInPoints, also a float, and then casts the float result to float. heightRatio divides stringSize.Height by font.Height. That is a float divided by an int, which C# already evaluates as float, so the cast adds nothing. The FontString getter casts the result of ConvertToInvariantString to string, but that method already returns a string.

TextPosition has a shared local, halfHeight, that exists only to hold Convert.ToInt32(imageFile.Height / 2). Image.Height is an int, so the division is already integer division that truncates toward zero. Convert.ToInt32 on an int hands it back unchanged. The Center case in the same switch already passes imageFile.Height / 2 straight into the Point constructor. I inline the expression in CenterLeft and CenterRight the same way and drop the local. Keeping halfHeight and only removing the Convert call would still leave an odd variable that only two branches use. Writing all three centred cases alike makes it obvious they compute the same thing. I am deliberately not switching to rounding or floating-point midpoints, because that would move text by a pixel on odd heights.

In the orientation check, propItem.Value is a byte array. Comparing Value[0] to 6 or 8 promotes the byte to int anyway, so Convert.ToInt32 is noise. The outcome for 6 (rotation 270) and 8 (rotation 90) is the same, and any other value leaves rotation as it was.

The date filter in the EXIF tool gets matching treatment. Its else branch casts value to DateTime into a throwaway dt, only to format it as yyyy:MM:dd. value probably is a nullable DateTime, and the other branch probably handles the empty case, which is worth confirming. If so, value.Value is the same DateTime the cast produced. It fails the same way if the value is ever absent, and the formatted string with the invariant culture is unchanged.

The edge cases to watch are all about numeric equivalence. A float-by-float division yields the same float with or without an outer cast. Promoting font.Height to float happens either way, so heightRatio does not shift. The zero-or-negative guard that follows these ratios sees the same numbers as before. Integer halving of an odd height still truncates. Nothing else in the project should need to change, since no signatures or public members change. Still, I should glance at other callers of TextPosition and FontString to be sure none rely on anything subtle.

A test should lock in the current behaviour rather than any new one. For a fixed image size and caption, the computed font size should stay the same. For an odd image height such as 1001, CenterLeft, Center and CenterRight should all place the text at y = 500. The rotation helper should return 270 for orientation 6 and 90 for orientation 8, and leave other values untouched. FontString should round-trip a Font through its setter and getter. The date filter text for a known date should read as $CreateDate ge '2020:01:02'.